Two behaviours have no regression coverage in the core test suite. First, for the rule that SXC02 must be combined with a listed code or stand alone, a reversed row on the same day should not count as a companion; SXC02 should then validate as alone. Second, the Patient entity's AddressDiffer and FreeCardCheckDate accessors should round-trip: an explicitly stored false reads back as false, and setting the date to null clears it. Tests are wanted so these behaviours cannot silently regress.

This is test-only work; no production code changes. The existing validator tests already build rows with the Row helper and check MustBeCombinedWithOrAloneValidator results, so I extend that class. I pair an SXC02 row with an SCE01 row on the same day, built with the full KelaInvoicedRow constructor. The boolean argument there is probably the reversed flag, set to true. With "WYA20" as the only allowed companion, SCE01 would normally break the "alone" condition. If reversed rows are ignored, SXC02 is effectively alone and Validate must report no error. Asserting HasError is false pins that exact rule.

For Patient I need an entity without a database, so I build a DataTable named "Patient" holding the columns these accessors touch plus ActorType. ActorType is typed as object, which is probably enough for the constructor or base class. AddressDiffer is bool and FreeCardCheckDate is DateTime. I wrap a fresh row in a Patient. Pulling in Patient needs the OPUS.Data.Main import. I still have to check that System.Data is already imported for DataTable.

The first Patient test stores false and reads it back. A getter that treats a stored value as "present means true", or mishandles DBNull, would fail here. The second test sets a real date and then null, and expects null back. That proves the setter writes DBNull instead of ignoring the null or keeping the old value. Setting a date first matters; setting null on a fresh row would pass trivially, since new rows start as DBNull.